The HTML rendering of queries has gaps: a parameterized value produces no text, and a null literal has no HTML form of its own. The HTML should match the SQL text, with values shown where SqlString names a parameter and null rendered as a keyword, so displayed queries are complete.

At the moment the value class's HtmlString getter returns an empty string, and its comment claims literals contribute nothing to the HTML. That is wrong now that sets, selects, CASE, TOP, CAST/CONVERT and aggregates build real HTML from their children's HtmlString. Any literal inside them drops out, which leaves things like "top()" or a "when" with nothing after it. The null class in the same file has no HtmlString override at all. SqlString for a value emits a parameter reference, but a reader of the HTML wants the actual value, so I render SqlParameters[0].Value through SqlCodeHtml.Variable. For null I return SqlCodeHtml.Blue("null") as a keyword.

I wrap the value getter in OnSqlStringIn and OnSqlStringOut, as the SqlString getters and the other new HtmlString getters do. Parameters are probably set up during that pass, and I still need to check that SqlParameters[0] is filled by then. I also need to check how Variable formats a null or empty Value. A test should pin down a literal inside TOP and CASE, and a null literal.